The grid's duration filter converts text such as hours and minutes into a total number of minutes. It shows "error" for cells that are empty, and also for an hours-only entry with no minutes part. Empty cells should stay blank, and an hours-only value should count as zero minutes.

The conversion takes conversionArgs.Value through System.Convert.ToString and splits the result into hours and mins strings. It returns int.Parse(hours) * 60 plus int.Parse(mins), and the catch turns any failure into "error". A blank cell gives an empty string, and a value with no minute digits leaves mins empty. Both cases hit int.Parse("") and end up in the catch, so a missing value is treated the same as garbage. I'm adding an early return of string.Empty when the value is null or empty. When mins is empty, the minutes count as zero.

I'm keeping the catch as it is. Text with no digits on either side still fails to parse and still shows "error", which matches the existing comment. An empty hours part with minutes present still throws, so that behaviour doesn't change. Tests should pin four cases: null or empty gives an empty string, hours-only returns hours*60, a normal hours-and-minutes value is unchanged, and non-digit text still yields "error".